Closing the window should wait only until the comms task has closed the serial port, and no longer. The two forms each poll for a different "done" state, so they disagree about what finished means. Both should wait for the same serial-closed state.

Form_FormClosing blocks the UI thread in a polling loop. It checks vm.commsState before each 100 ms sleep, at 0, 100, …, 1900 ms, so it waits at most 2 s. It breaks early when the state equals CommsStateEnum.Completed. The other form's handler does the same thing but tests for ClosedPort. I am settling on a single value, SerialClosed, as the state both handlers wait for. If a handler tests for a state the comms task never sets, it probably sits out the full 2 s on every close.

I could let this handler accept either old value. Naming one state keeps the two forms in step, and the view model has one place that sets it. I also update the comment above the loop. Any remaining uses of Completed or ClosedPort in the view model or comms code still need a look, or the build breaks or the wait never ends early. The cap stays as it is, so the form still closes if the port never reports closed. Worker posts made with BeginInvoke still run only after the handler returns. A test should set SerialClosed partway through and check that the handler returns early. It should also check that with no change of state, the wait ends at the cap.